The status icon converter names its result variable `brush`, but the value is a BitmapImage, not a brush. Anyone reading or maintaining the converter is led to think it returns a Brush, which matters in WPF, where the two types are not interchangeable in bindings. A nearby facade method has the same kind of problem: the sign-settings window is held in a variable named as if it were the JPK path window. Both local names should describe what they actually hold, with no change to behaviour, to which icon each status shows, or to which window opens.

The converter's Convert method reads a JpkStatus state and a short errorCode from the values array. It declares a BitmapImage local called `brush`, initialised to null. A switch over the status assigns an icon through GetImage, for example "Validate16.png", "Sent32.png", "error16.png", "warning16.png" and "sending16.png". After the switch, errorCode 300 replaces the icon with "NoDoc.png" and any errorCode of 400 or more replaces it with "warning16.png". Whatever `brush` holds at the end is returned. The name is simply wrong for the type. It probably survives from an earlier idea of returning a coloured brush. It has nothing to do with what the method produces now.

The fix I want is a pure rename of that local to `image`, applied to every assignment and to the return statement. I am not changing the type or touching GetImage. I am not changing the file-name literals either, even though some look odd: "Warning16.png" and "warning16.png" differ in case, and some branches load the same image as their sibling branch. Changing any of those would change behaviour. That is a separate question and should not ride along with a naming cleanup. The same goes for the comment noting that two branches load the same image. I also leave the order of the errorCode overrides as it is, so the checks against 300 and then 400 or above still run after the switch.

I must hit every occurrence. A missed assignment would fail to compile, since the old name would no longer be declared, so the compiler catches any I miss. The return statement must also switch to the new name, or the method would not build. In the facade's ManageSign, the JpkSignSettingsWindow local is currently called `pathToJpkWindow`, which describes a different window. I am renaming it to `signSettingsWindow`, and the ShowDialog call moves with it. The constructor arguments stay the same.

A test does not need new assertions for a rename. At most, existing converter tests should keep passing unchanged. They should show, for instance, that SendStarted yields the sending image and that an errorCode of 300 yields the no-document image whatever the status.